The first level (order 0) has no drama tag, so it never resolves to a drama and its opening drama does not show the way level 1's does. Level 0 should carry the same "escape" tag so starting the game plays that drama.

In GameData, the levels table builds level 0 as new(0, null), while level 1 uses "escape" and level 2 uses "door". The string field looks like a drama tag. DramaManager.GetDramaVoByTag does an Array.Find on Tag equality, and its table only holds an "escape" entry. So level 0 passes null and gets back null. Code that shows the drama probably reads that result without a null check, and that likely explains why the first level either skips its drama or fails. I could add a null guard at the call sites. But level 0 is meant to open with the escape drama, so fixing the data is the honest fix. Guarding would hide the missing tag.

I also drop a few stray blank lines in these static classes, which is cosmetic. "door" still has no matching DramaVO, and that is worth a separate look. A test should check that GetDramaVoByTag on level 0's tag returns a non-null drama tagged "escape". It should also confirm that IsLastLevel still holds only for order 2.